If I browse for a game executable by hand while the game library is still being scanned, the scan's result is thrown away and the list never updates with the found games. A manual file pick should only override the executable choice, not discard the library refresh.

Right now the manual Browse path increments both discoveryGeneration and selectionGeneration. The selectionGeneration bump is what it needs: a Steam/Epic executable probe that SelectionChanged has just started would otherwise finish later, and the bump makes that probe's result stale so it cannot overwrite the manually chosen path. The discoveryGeneration bump is collateral. The Refresh continuation compares its captured request against discoveryGeneration after Task.Run(ReadGames). So any Browse during a scan makes a perfectly valid inventory look stale, and the list is never assigned.

I'll drop the discoveryGeneration increment from the Browse handler. I'll also fix the comment in the refresh path so it says that only a newer Refresh invalidates the result. I still need to check what applying the inventory does to the current selection. If it repopulates the list and clears the selection, it could wipe the manual path. A test should start a refresh, browse manually before it completes, and assert that the inventory is applied and the manual executable path survives.